When the cached game list marks our own game as the one currently being promoted and lists two other visible games beside it, cross-promotion misbehaves. The interstitial should advertise one of the other two games, never ours. Opening the More Games banners in this situation freezes the game. Instead, the banners should appear promptly and each one should link to a different one of the other two games. Players hit this whenever the promotion schedule points at the running app, so it needs to work reliably.

In HyperCrossInterstatial, the pick starts from activeCrossPromotionIndex[0]. If that is this game, it enters a while loop that runs as long as gameIndex equals that same index. The loop body only increments failInteration and checks whether it exceeds 10. Nothing in the body changes gameIndex, so the loop can never move away from our own game on its own. What happens after the 10-attempt bailout still needs a look. The banner freeze probably comes from the same picking logic, or from a similar loop on the banner side that spins forever. I need to confirm that before assuming a single fix covers both.

The smallest fix is to make each pass of that loop try a different candidate. It should pick a random entry from onlyVisibleIndex, so a retry lands on a visible game and can escape the condition. Reusing the existing failInteration bound keeps the loop finite. I prefer this to rewriting the selection as a filter, because the surrounding retry structure already expects repeated draws. One edge case matters: if onlyVisibleIndex holds only our own game, the bound is the only thing that ends the loop.

The test should build a saved list with our game active (weight 2) and two others at weight 1. After waiting, it checks that the interstitial opens exactly one link, and that the link belongs to one of the other two games. It then opens More Games on a separate thread with a 20-second join, so a hang fails the test instead of stalling the suite. Finally, it clicks both banners and checks that the opened links are exactly the two other games. That needs a helper to collect the "opened:" lines from show.